Several scripts are cluttered with needless casts: `as Component`, `as Transform`, `(Object)` before truthiness checks, `(Vector3)` on touch positions, and `.ToString()` on strings. They make the code hard to read. The goal is to strip them without changing how anything behaves, including the particle emitters turning off when the object is destroyed.

In the `rotation` script's destroy path, the first child's two grandchildren get their `ParticleEmitter.emit` set to false. Then that child is detached by setting its `parent` to null, so the particles can finish playing after the parent object is destroyed. Each step wraps a `Transform` in `as Component` or `as Transform`. `GetChild` already returns a `Transform`, and `Transform` already has `GetComponent<T>()` and `parent`. So these casts do nothing except add parentheses. I drop them and call the members directly.

This is the same work as in `posicionarPontosTriplo`, `passarosZumbis` and `movCam`. There, `(Object)x` in conditions becomes `x`. That should be equivalent because the implicit bool conversion already reports false for destroyed objects, though I'll double-check that assumption. Behaviour should not change. If a child is missing, an exception is still thrown and the surrounding catch still destroys the object. The check to pin down is that both emitters stop and the child is still detached.